When a popup opened with a cancel callback is cancelled, the callback stays stored. A later popup opened through another overload, which keeps the previous callback, can fire that stale cancel action again. Each cancel callback should run at most once.

The doc comment on Open2did says that only this overload sets a cancel callback, and that the other overloads keep the previous one until BtnOk clears it. The cancel handler sets the wait return value to 1, calls _didCancel.CallSafe(), clears strTextOk and pops the popup through FlowNavigationHelper. It never resets _didCancel. After a cancel, the old delegate stays around. A later popup opened through another overload then inherits that delegate, and a second cancel runs it again.

I'll copy _didCancel into a local, set the field to null, and only then invoke the local. Clearing the field before the call matters. If the callback opens a new popup through Open2did, it can install a fresh cancel callback, and that one must not be wiped out afterwards. The doc comment also gets updated so it says BtnCancel clears the callback too. A test should open with a cancel callback, cancel, then open through another overload and cancel again, and check that the callback ran only once.